The preview control (MPreviewControl4) has no quick way to capture a still frame of what it is previewing. An operator watching a source has to leave the control or use an outside tool to grab a screenshot. Add a small snapshot button to the control's right-hand strip, next to the PFL button and volume slider, so a frame can be taken with one click. The sibling preview control (MPreviewControl3) should get the same button so the two behave alike.

Today MPreviewControl4's designer code builds a black rightPanel docked to the right. It holds trackBarVolume and pflButton, and the toolsMenuStrip carries the video, audio, deinterlace, AR and config items. There is no control for taking a snapshot, and the control does not handle its own Resize event.

I plan to add a Button field, buttonScrsht, create it in InitializeComponent, and add it to rightPanel after pflButton. I'll dock it to the bottom with a tiny bold 6pt font, since the panel is only about 30 pixels wide, and label it "SNAP". Its Click goes to a buttonScrsht_Click handler in the code-behind. I considered a menu item in toolsMenuStrip, but a button next to PFL keeps the action one click away, matching how PFL is exposed. I'm also wiring Resize to MPreviewControl_Resize, probably so the right-side buttons and the preview area lay out correctly when the control changes size. Both handlers have to exist in the partial class or the designer file won't compile. MPreviewControl3 needs the same field, construction, panel addition and wiring, using its fully-qualified designer style.

Docking order matters. With pflButton and buttonScrsht both docked in the same panel, the order they are added decides which one sits at the very bottom, so I need to check that the layout still leaves room for the volume slider. A test should confirm that the button appears in rightPanel, that clicking it invokes the snapshot path, and that resizing the control does not throw and keeps both buttons visible.